Many source files in the WinFormsGraphicsDevice project carry using directives for namespaces they no longer reference. Examples include GarvobexMWD, Map_Classes and Manager in the Garvobex control. This clutters the headers, triggers unused-using warnings, and hides each file's real dependencies. Unused imports should be cleaned out everywhere without changing behaviour.

In the Garvobex control file, the header imports WinFormsGraphicsDevice.Class.Datamining.GarvobexMWD, Class.Map_Classes and Manager. My read is that no type from those namespaces is used in the file body any more. They are probably leftovers from earlier refactors. The same pattern shows up across the solution: GoogleMap, Simulation, UDP, Georeferencing, Runtime and similar imports sit in files that also import other namespaces such as Database, Elements_Class or MathematicalAndLogicalClass. I'm doing a pure cleanup pass, deleting only using lines. I'm not reorganising or sorting them, so the diff stays easy to review.

The risk is removing a directive that is still needed. That could be a namespace that only supplies an extension method, or one that resolves an otherwise ambiguous name. I'll delete only the directives the IDE flags as unnecessary and keep the rest, such as DotSpatial.Projections.Transforms and MWD_api.Model. The check is that the whole solution still builds with no new errors and behaves exactly as before. No new tests are needed, since no logic changes.